Rewards marked as one-time-only have no test. The existing reward test only covers a first-time reward followed by the standard drop. We need coverage that a one-time reward is given exactly once: a second opening gives nothing. If the player dies and respawns before reaching the next checkpoint, the reward should be available again and be given once more. This is easy to break when the reward, checkpoint or respawn code changes, and a regression would either let players farm memory or make them lose a reward they never kept.

The current test builds its whole scene inline. That covers the special brigade, a quest system with a FIND quest for a "Ring", a hidden "PrefabAssets" holder with spawner and pickup prefabs, and a reward system configured with the brigade reference id and a collect distance of 3. It then creates a chest `RewardConfig` at the formation reference position. It checks that the FSM `SpawnRewardsAction` drops the first-time reward plus the lost object, and that a later `SpawnRewards` adds the standard single memory, for a total of memory + 6. None of that setup can be reused, and the one-time-only path has no test at all.

I want a second test for `OneTimeOnly`, so the shared setup becomes a helper. I'm not copying the setup into the new test. The builder helper returns the brigade and still registers the FIND quest for the lost object. The first test still uses the quest system, but it can fetch `QuestSystem.Instance`. I assume that singleton is the one `Host.QuestSystem` registers; I'll check that. Chest creation also becomes a helper taking the `RewardInfo` and an optional `GameEventObserver`. The one-time chest has to listen for checkpoint activation and respawn events. For the old test I default to a plain `new GameEventObserver()` so its behaviour stays as it was. Whether `eventObserver` was null before and whether that mattered still needs a look. I'd rather set it explicitly than leave it unset.

The new test sets `OneTimeOnly` with a 100% first-time drop of 5 memory and a standard drop of 1. I give the chest an observer with `subscribeToCheckPointActivation` and `subscribeToCheckPointRespawn` enabled. The respawn handling seems to need a `ProCamera2DRooms` component on the camera, probably because respawn or checkpoint logic looks it up. I add it to `CameraSystem.CameraSystem.Instance.Camera` rather than touch production code. I run one frame after building so the observer has time to subscribe before I open the chest.

The sequence is this. Open the chest and wait until memory rises, within 20 steps of `Host.RunUntil`. Open it again and run 10 frames; memory must be exactly memory + 5. This shows the standard drop of 1 is suppressed once a one-time reward is taken, and does not fall back like the first-time reward in the other test. Then signal a DEATH respawn through `MainRespawnSystem.Instance.CheckpointSystem.SignalRespawn` with no checkpoint activated in between. Open the chest again and wait for memory to pass memory + 5. It must land on exactly memory + 10, so the full one-time reward of 5 is given back rather than the standard 1.

Edge cases I want the assertions to catch: a second open that still drops something, a respawn that restores only the standard reward, and a respawn that grants the reward twice. Checking exact equality after a fixed number of frames covers the "nothing more drops" case. The wait only proves something arrived, so the equality after it is what catches a wrong amount. I leave out checkpoint activation that would make the take permanent. It would need a real checkpoint in the scene and can be a separate test.

No production code should change. If the test fails on the respawn step, that points to a real gap in how the one-time reward state resets on respawn, not to the test.